The scripts carry needless noise. There are redundant `this.` qualifiers and single-use local variables. `Singleton<T>.Instance` is spelled out where the shorter `T.Instance` works. In places a `new string[] { ... }` is built just to pass one layer name. This cleanup should remove that clutter so the code reads more easily, and behaviour must not change.

In the VFX class, the timed stop reads `m_particleSystems[0].main.duration` into a local variable `duration` and uses it once, in `Invoke(nameof(Stop), ...)`. I can pass the expression straight to `Invoke`. The comment about the first system setting the lifetime stays. In the method that cancels the pending `Stop` and deactivates the object, every access goes through `this.gameObject`. Dropping `this.` changes nothing, because no local or parameter shadows `gameObject`. The null and `activeInHierarchy` check stays exactly as it is.

The same sweep runs across other scripts, so the style is consistent:
- `ContinueButton` and `Bird` lose their `this.` qualifiers.
- `Bird` also loses the `velocity` local.
- `Money` and `BoomBox` call `GameManager.Instance` and `Radio.Instance` instead of `Singleton<...>.Instance`. That probably depends on those types inheriting a static `Instance`, which I still need to confirm.
- `BoomBox` passes "Agent" directly to `LayerMask.GetMask`, relying on its params signature.

Since behaviour must stay the same, there is nothing new to test. The scene should still build, and a VFX should still stop after its first system's duration.